Two local variables in this backend class have misleading names, and they make the code harder to follow. In the thermostat clock-drift calculation, the thermostat's own timestamp is held in a variable named as if it were an address time. In the property-data refresh, a single KeyRoomPropertyData row read from the database is named as if it were raw JSON. Both should be renamed to say what they actually hold. The change must not alter any behaviour; it is meant only to make later maintenance less error-prone.

The thermostat block converts CurrentThermostat.DateTime.ToLocalTime() to milliseconds since 1970 and stores it in addressDateTime. If that value is later than DateTime.Now, it subtracts 18000000 ms. It then works out diffSeconds from the two timestamps and adds 3600 when the result is negative but greater than -(60 * 60). Nothing about this value involves an address; it is the thermostat's reported time. In the refresh block, jsonData is the first KeyRoomPropertyData row whose PropertyID matches ecos[0].PropertyID, and its SESInfoID and RoomID are used to query DeviceGroup. It is not JSON at all, which is confusing in a method that probably also works with deviceJSON-style payloads elsewhere.

I rename addressDateTime to statDateTime, matching the short "stat" sense of the thermostat, and jsonData to room, since the row describes the room's property record. I am keeping the change to renames only. The odd 18000000 offset and the hour correction are worth questioning separately, but touching them here would mix a behavioural change into a naming cleanup.

Every use has to move with each rename: the comparison, the subtraction, and the diffSeconds expression for the first variable, and the two arguments passed to the DeviceGroup query for the second. Because these are locals, no other file depends on them. I still need to check that room does not collide with another variable in the enclosing scope of the refresh block. If it does, the compiler will report it. No new test is needed beyond a successful build and the existing behaviour staying the same.